Events are fired through one catch-all FEventDefine enum that has grown messy. It has duplicate or overlapping entries for the same event and names that don't match what the events mean. Each event should have one owner grouped by area, such as lobby UI or game logic. Listeners and firers then agree on a single ID and the definitions stay maintainable.

In FCompetitionMgr, HandleLmResultRsp fires Lobby_LM_Result_Refresh and HandleLmAwardRsp fires Lobby_LM_Award_Refresh, both from FEventDefine via the root dispatcher's FireSynchorEvent. These are lobby UI refresh notifications, so they belong with the other lobby UI definitions, LobbyUIEventDefs, not in the shared enum. Elsewhere, several FEventDefine members that mean the same thing are collapsed onto one game-logic ID. PlayerChangeState, OnChangePlayerState, EEvent_SwitchPlayerState and EVENT_ROLE_CROUCHED become PLAYER_CHANGE_STATE_EVENT, and the three show-UI variants become PLAYER_SHOW_UI. That shows the old split gave one event several IDs.

Here I keep the event names and arguments, both null, and only switch the owning type. The risk is a listener still registered on the FEventDefine value. I still need to check every registration for these two lobby events, because a numeric mismatch would silently drop the refresh. A test should fire a result response and an award response and confirm the lobby panel receives exactly one refresh for each.